The favourites menu code in DocumentsTabPanel is hard to read. Its click handler's name reads almost like the local `FavItem` variable declared in the same loop, even though the handler just opens whatever file path an item carries. The name should say what the handler does, with no change in behaviour.

Right now, building the favourites menu loops over `Com.WGS.Files`. For each file it declares a local `FavItem` and wires it to `FavItem_Click`. That handler only calls `OpenDwgFile` on the sender's `Tag`, which is the full path. Nothing in it is specific to favourites. Reading `AddressOf FavItem_Click` right after `Dim FavItem` makes it look like the item and the handler are tied together. That is the confusion I want to remove as part of the wider readability pass, which also expands terse names like `P`, `T` and `F` elsewhere.

I'll rename the handler to describe its action: it opens the file stored on a clicked menu item. The local `FavItem` and the `RmItem_Click` wiring stay as they are. The handler is private, so I'll search the class for any other `AddressOf` references before renaming. Behaviour must not change. Clicking a favourite should still open the path in its `Tag`, and that is what a check should confirm.